The mod-list check handler and the file-update routine are harder to read than they need to be. In the update routine, a local variable has the same name as the SHA-256 hashing type, so a reader can't tell at a glance whether the code means the type or the instance. The type also has to be written out with its full namespace. The check handler keeps a throwaway copy of the event index. I want these tidied so the code reads clearly, with no change in behaviour: toggling mods and verifying and updating files must work exactly as they do today.

In the update routine, the hasher is created into a local called SHA256, spelled out as System.Security.Cryptography.SHA256.Create(). Every later use, the ComputeHash call inside the files loop and the Dispose after it, refers to that local. Because the local shares the type's name, the type can't be referred to by its short name in that scope, and the code reads as if it calls static members. I'll rename the local to lower-case sha256, which matches the camelCase used for the other locals there (hashes, files, upd, stream). Then the creation can use the short type name. That depends on the file importing System.Security.Cryptography, which I still need to check at the top of the file. If the import isn't there, it has to be added or the call stays qualified. Both uses of the local must be renamed together, or the build breaks.

In the ModList check handler, index is only a copy of e.Index and is read three times. I'll read e.Index directly. The logic stays as it is: index 0 enables or disables every mod, and any other index maps to Mods[e.Index - 1].

Neither edit should change behaviour, so there is nothing new for a test to cover. The useful checks are that the project builds and that the existing behaviour holds. Checking the first entry should still toggle every mod. Checking entry n should toggle mod n-1. The hash comparison should still delete or re-download mismatched files exactly as before.